The match-results overlay has three problems. First, the ranking list can throw when two results share a user_id or have none, which happens with several bots or guests. Second, in team games the finish line shows "MATCH COMPLETE" for players on the winning team unless they sit in the exact winning seat. Third, if the overlay was dismissed partway through the rank-icon pulse, the icon appears enlarged the next time the overlay opens. The overlay should always open cleanly and report wins correctly for team matches.

The placement ordering builds a dictionary from the non-null results, keyed on user_id with null coerced to the empty string. ToDictionary throws on a duplicate key. So a game with two bots or guests, or any repeated id, breaks the whole results display. I could drop entries without an id, but then those players would lose their placement and sort at 99. Grouping by the same key and keeping the first placement in each group avoids the throw and preserves the current lookup. Players that share a key get the same placement, which is acceptable for anonymous entries.

The finish label falls back to comparing me.seat with game.winner_seat whenever there is no ranked result. In a team game the winner is a team, and only one seat matches winner_seat. When game.winner_team_id is greater than zero, I compare me.team_id against it. Otherwise I keep the seat check so non-team games behave as before. I'm assuming a team id of zero or less means no team win, and I should confirm that against how the server fills winner_team_id.

For the scale bug, dismissing the overlay stops _animationRoutine. The existing comment already says this can leave the icon mid-pulse, because the scale reset happens at the end of the pulse. Resetting the scale on dismiss alone wouldn't cover every path, so I reset _rankImage's localScale to one at the start of Show, next to the alpha reset, guarded against a null image. I'll also update the dismiss comment to point at that reset.

Tests should cover three cases. Duplicate and null user_ids must not throw, and the first placement should win. A team-mate of the winner in a different seat should see "WINNER". A dismiss mid-pulse followed by a new Show should bring the icon back at unit scale.